Two problems affect the embedded web module in the POS app. The first is that browsing inside it keeps jumping back. When a page changes the history, for example after following a link into a subpage, the view returns to the matching app link's root page, so deeper pages cannot stay open. The second is that when the WebView2 runtime is missing and the install attempt fails, the app can crash. This happens when the download errors out or the user declines elevation. In that case the user should see an error message and the module should stay marked unavailable.

In CoreWebView2_HistoryChanged I update MainWindow.CanGoBack. Then I set ViewModel.SelectedAppLink to the first link whose Url starts the current Source. That assignment raises PropertyChanged, and ViewModel_PropertyChanged responds to "SelectedAppLink" by calling WebViewNavigate. That call probably navigates to the link's own URL. So every history change that leads to a different link sends the page back to that link's root, which is the reported jump. The existing comment even admits that the sync triggers a navigation. The selection still has to follow the page, but a sync must not count as a request from the user. I'll use a private bool set around the assignment, and ViewModel_PropertyChanged will skip navigation while it is set. I considered comparing the link's URL with the current Source in the handler, but the flag states the intent more directly. It also leaves user-driven selection exactly as it is. Everything here runs synchronously on the UI thread, so a plain field with no try/finally is enough, unless Find or the setter could throw.

The second problem is in the setup handler. When the runtime is missing, it sets WebViewNotAvailable and awaits AskForWebView2Installation inside an async void lambda. An exception from that call would escape the lambda and bring the app down. I'll catch WebException, for download failures, and Win32Exception, for a declined elevation prompt. I'll show a Spanish MessageBox with ex.Message, matching the app's language. Other exceptions are left uncaught on purpose, since the handler is not meant to swallow everything.

For tests, check that a history change into a subpage keeps that subpage loaded and still updates SelectedAppLink. Check that picking a link manually still navigates. Check that a failed download or a cancelled UAC prompt shows the message and does not crash.